On Android, a completed Google in-app purchase never reaches the game: the purchase finishes in the Android activity, but nothing on the Unity side picks it up. The game needs to learn about each purchase, once, shortly after it happens, so bought items can actually be delivered.

Game is the persistent singleton. Awake sets m_inst, creates the m_events queue, calls DontDestroyOnLoad and touches NetworkManager, and Update drives scene lookup. Nothing on the C# side ever asks the Android side whether a purchase has completed, so results from the activity are lost. Game already owns the event queue and survives scene loads, which makes it the natural place to poll. I'll create an IABAndroidReceiver in Awake and call its run() at the top of every Update, before the scene handling. Putting it in a scene-specific manager would drop purchases made during scene transitions. The receiver itself still needs checking to confirm how it turns a result into a GameEvent on Game's queue.

Separately, IABAndroid has to read currentActivity with GetStatic, because it is a static field, not a method. A test should set a pending purchase, then check that PopEvent returns nothing until the purchase appears. After a frame it should return exactly one event, with no duplicate on later frames.